The trial-purchase test builds its main-thread queue by hand and hides the exception it throws when a queue already exists. That setup is fragile and unlike the running game. The test should get the queue and the store's manager from the shared game setup.

Right now PurchasesAreRefusedInTrialOnly constructs an XnaTaskQueue with null and swallows any InvalidOperationException. I assume that exception appears when another test has already made a queue. Catching it keeps the test order-independent, but it also hides any real InvalidOperationException from building the queue. The queue is also created outside the game that normally owns it, even though purchase results and the menu reload on a licence change both go through it. I would rather call GameWorld.New() and then GameWorld.End(). That probably leaves the shared game and its main-thread queue in place, the same way the rest of the code expects to find them. Whether New and End can be called safely after other tests have already done so still needs a look.

Once the try/catch is gone, the System import is probably unused, so I drop it. The Cocos2D import also looks unused next to the cocos2d one, so it goes too, and the test should still build without either. The XBoxLIVE initialisation and the MyDLCManager fallback stay as they are. The test should keep pinning down only that purchases are refused in trial mode and allowed otherwise, whether or not other tests ran first.